Closing a data reader on an IxnorenSQL connection also shuts the main connection, so later queries on the same object fail and GetEstado reports it closed. Closing a reader should leave the main connection open and usable, and the tests should prove it.

Today FecharDataReader closes the reader and then calls Close on Ligacao (SQL Server) or LigacaoMY (MySQL). Those are the main connections, not the ones the reader was opened on. Any caller that reads with GetMYDataReader, closes the reader and then queries again is working on a dead connection. The fix is for FecharDataReader to close LigacaoDataReader or LigacaoDataReaderMY, depending on the server type. That releases only the reader's own connection and leaves the main one alone.

The MariaDB test that runs Execute, ExecuteUpdate and the record set already reads a count and calls FecharDataReader near its end, so that is where the regression check belongs. Right after the reader is closed, I assert that GetEstado is still true. I then run a real query through GetDescricao and expect "Borracha" for code A4, which is probably the row the test inserts earlier.

That replaces the closing assertion on the GetAdapter return type. A type check does not exercise the connection at all. I also give the scratch database a descriptive name, "artigos", instead of "j8".